The start/login test jobs hand control back as soon as the lobby window is active. At that point the server's post-login pushes may not have arrived yet, so later reads of player data and lobby texts are flaky. Login should wait until those pushes are all in.

Today the lobby-text job and the shared login path both click the QQ login button and then run frames only until FrontUI (`lobby`) reports IsActice. After that the first one reads mName_text, mCoin_text and mDiamond_text straight away. The window can open before the server has finished pushing the player's data, so those texts and anything built on them can still be stale. I need a readiness signal that marks the end of the login pushes. The common strings are, as I understand it, the last message the server sends after login. So waiting until CommonStrData returns a non-null value for CommonStrKey.JiguangURL should mean the earlier pushes are in too. That ordering is an assumption and still needs confirming against the server. I prefer this to a fixed sleep, which either wastes time or is too short on a slow machine.

I'll put the wait in one internal helper that both login paths call, so other job classes can reuse it. I'll give it a 20f budget and assert on it, so a missing push fails loudly instead of looking like wrong data. The reconnect and watch jobs have their own login sequences and need the same wait. A test should pin down that the name, coin and diamond texts match the saved player.